The quest screen has no way to collect every finished quest's reward at once. Players have to claim each quest one by one, which is tedious once several daily quests are done. The growth-quest help popup also shows only a title and no explanation of what the quest asks for. The quest screen should offer a "clear all" action that claims every completed quest in the part being viewed. The help popup should show a localized description for the selected league.

Right now AcUIL_Quest only wires the four tab buttons. The help popup sets only Label_Title, from the QUEST_GROWTH_LEAGUE_ key formatted with the league number as two digits. I'll add a Btn_AllClear handler that maps curPart to a QuestRenewalType: weekly to WEEKLY, growth to TUTORIAL, aglaia to AGLAIA_PASS, and anything else to DAILY. It then hands that to AcLobbyQuestManager.AllClear. That manager call still needs a look to confirm it claims only cleared, unrewarded quests. Keying on the part being viewed seems better than claiming across every category, because the player sees exactly which rewards they get. For the popup, I'll set Label_Desc from a matching QUEST_GROWTH_HELP_ key with the same two-digit format. The test host's prefab tables must also list Btn_AllClear under UIL_Quest and Label_Desc as a UILabel in the help popup, or the nodes won't exist under test.

The quest test should pin down both behaviours. In the daily part, I'll mark quest 102 as progress 3 and cleared, then press the all-clear button. The test waits until a Label_Progress in the daily grid reads "3/3" and then checks gold. In the help popup, it should assert that Label_Desc equals the localized HELP text and is not the raw key, which catches a missing localization entry.